The dungeon test suite has gaps and a couple of brittle checks. Two dungeon mechanisms have no coverage at all: the teleport doorway in the ice dungeon, which should carry a player standing in it to its destination spot, and the lift in the chasm dungeon, which should refuse to move until the crypt cogwheel is fitted, take the cog from the player, and then rise by its set height. Key and cog counts should also reflect what the player actually carries. Finally, the swamp's remaining-time check is too tight to pass reliably and needs a wider window.

The suite currently checks key consumption with Me.GetInventory().CountItems(Items.CryptKey), both after leaving a run and after a keyed door takes the key. I don't trust that count to answer "how many of this prefab is the player carrying": CountItems probably matches on the item's shared name, not on the drop prefab. What I want is the prefab identity, so I'm adding a small Carried helper. It walks GetAllItems, keeps items whose m_dropPrefab is non-null and named after the prefab, and sums m_stack. The null check matters because some items may have no drop prefab. Stacks larger than one are summed correctly.

The death test asserts that DungeonGuard.SecondsLeft on arrival sits between 1790 and 1800, described as the swamp's limit less the frames of the arrival. Ten seconds of slack is too tight if entering the run takes longer than expected. So I'm lowering the bound to 1700 while keeping the 1800 ceiling. The test still proves a timer is running and started near the swamp's limit, without depending on how long the arrival takes.

For the teleport doorway, I enter "ice" at level 1 and expect exactly one TpPortal under the template. Single() fails loudly if the layout changes. I place the player at the portal, run 120 frames, and check that the player ends up within a metre of spot "b" on the portal's Net, converted to world space through the Net's transform. That pins the destination without fixing world coordinates, which depend on where the template lands.

For the lift, I enter "chasm" and take the single Lift, its single Use winch, and the platform, found as the transform of the lift's Rigidbody. With no cog in the inventory, interacting must post the exact missing-cogwheel message. After adding one Items.CryptCog and interacting again, the cog must be gone, checked with Carried. Then I run 600 frames, which covers the wait at the bottom and the climb by my estimate of 5 s and 4 s. At that point the platform's y should equal the starting y plus lift.Rise to one decimal place.

Limits: the lift test doesn't separately prove that the platform stays still before the cog goes in. It relies on the message, the consumed cog, and the final height. If the lift's timings change, the frame count has to change with them. Nothing outside the tests needs to change, as long as TpPortal exposes Net with a Spots map and Lift exposes Rise. That still needs a look.